In the item trade popup, the Trade button lights up as soon as both the quantity and price fields hold any text, even text that is not a number. Pressing it then sends whatever amount and price were last valid. On a second trade the offer also goes to the player picked for the earlier trade instead of the one picked now. Trades should only be sendable with real numbers and should go to the currently selected player.

UpdateButtons in TradeType1Popup only checks that quantityTextField and valuePerItemTextField are non-empty. TextFieldValueChanged, though, writes amount and price_requested into popupResponseDict only when both parse as integers. Otherwise it shows "$0" and leaves the old entries in place, so "abc" in the price field still enables Trade, and the request goes out with the previous numbers. TradeButtonPushed adds receiver_users_id only when the key is missing. The dictionary survives between presses unless a field edit clears it, so a leftover receiver wins over the new selection. I'll make UpdateButtons use int.TryParse on both fields, the same test TextFieldValueChanged uses, so the button state matches what is stored. Rejecting bad input at send time instead would mean a live button that silently does nothing.

For the receiver, I'll replace the ContainsKey guard with an indexer assignment, so the current pick always overwrites. TradeType2Popup has the same two faults: it checks only that its price field is non-empty, and it calls Add unguarded, which throws when Trade is pressed again with no price edit between. I'll fix it the same way and update the comments in both files. The tests should do a first trade to player one, then reopen and pick player two. They should type a non-numeric price and assert tradeButton is disabled. Then they should enter a valid price, send, and check that receiver_users_id, amount and price in the sent parameters reflect the new values.